The garage test for a joiner buying the Engine upgrade still fakes a host reply through a hand-built pay-answer message. It should check the real rule instead: no charge when the van already owns Engine, a charge otherwise, and that Engine ends up owned.

Today the test drives the refuse and accept cases through `Game.Answer`. That helper asserts `HostGrant` returned null, decodes the last sent `RvMsg`, and delivers a `PayAnswer` with the refuse flag chosen by the test. That only proves the joiner obeys whatever answer it gets. It never shows why a purchase is refused, and it leans on the `RvMsg` wire format.

Instead I set up real state. For the refusal, I put Engine into `RepairStateStore.SetUpgrades`, assert `HostGrant` returns null, run `Game.Carry()` (probably to let pending work settle), and check the cash is still 10000. For the accept case, I clear the upgrades, switch with `Game.AsJoiner()`, grant and carry again. Then I assert the cash dropped by `Price(Engine)` and that `RvUpgrades.Owned(Engine)` is true. With that, `Answer` and the `RVRepairVan.Net` import in the helper file become unused and can go.